The params and result wire types still go through the old `AppUtils` helpers for their length-prefixed string framing, while the rest of the transport now uses the consolidated runtime helpers. The client communicator already holds a `ustprequest` (the method name plus its named parameters), but this file does not provide that request type. The file needs to line up with the new helpers and carry the request type, so the header-style request path can serialize a request.

Right now the parameter dictionary reads pairs in a loop. Each name is a one-byte-prefixed string and each value a four-byte-prefixed string, and an empty name ends the loop. On write it emits each key and value the same way, then an empty name as the terminator. The result subclass puts a four-byte-prefixed `Result` in front of the base payload. All of this goes through `AppUtils`. The sibling files are moving to `xapi`, `xlog` and `xerr`, so I switch these calls to `xapi.read_string_x1/x4` and `xapi.write_string_x1/x4`. The byte format stays the same. The client communicator declares a `_request` field of type `ustprequest`, so I add that class here. I model it on the result type: it derives from `ustpparams`, has a `Method` string that defaults to empty, and writes `Method` as a four-byte-prefixed string before the base params. Read mirrors that order. Putting the method first matches how the result puts its field first, and it lets a reader dispatch before it parses the parameters.

One edge case: the runtime test shows `read_string_x1` returning null at end of stream, and the loop calls `name.Length`. A truncated stream would probably throw there rather than end cleanly, and I should look at that. A test should round-trip a request with a Method and a few params, including empty and non-ASCII values, through a MemoryStream, and confirm that the terminator stops the read.